When no archive path has been stored yet, the backup folder editor shows the "../BACKUP" placeholder but is disabled, so a user cannot pick a folder in exactly the case where one is needed. The editor should stay usable so a folder can be chosen right away.

When UCPlanner.GetArchivePath() returns null or empty, the setup code puts "../BACKUP" into uteDir, disables it, and shows pn. That disabling traps the user: on a fresh setup the placeholder is visible, but the control that should let them choose a real folder cannot be used. The fix is to leave uteDir enabled in that branch. I am keeping the placeholder text and pn's visibility as they are. I don't want the setup code to auto-pick a folder; the user should choose one. I still need to look at the rest of the file and check that uteDir isn't disabled again later, for example when a stored path does exist.

In the browse handler, after the user picks a folder, the code saves it with zbi.SaveConfigParam("BackupPath", ...) and copies it into uteDir.Text. folderBrowserDialog1 is never disposed, so I am adding a Dispose call after the result is handled. This runs on every path through that branch, whether the dialog is accepted or cancelled. The dialog may be reused later, though, because it is a form-level field. I need to confirm it is created fresh each time and not only once by the designer. If it is designer-owned, disposing it would break a second browse. A test should check two things: with an empty archive path, uteDir shows "../BACKUP" and is enabled; and the browse dialog still works when it is opened twice.